The code that reads saved server entries from the user settings XML calls ToString() on attribute values that are already strings. It is noise and makes the validation harder to read. It should be tidied up without changing which servers get loaded.

While loading the servers, the loop checks each xmlServer node. It requires that the ServerName_Attribute and ServerURL_Attribute values are not empty, that the URL, lowercased, starts with "http://", and that the lowercased URL is not already a key in servers. Only then does it add the entry. XmlAttribute.Value is already a string, so the three ToString() calls return the same value and do nothing. The last check and the Add call already use Value directly, so the code is inconsistent as well.

I am dropping only the ToString() calls and leaving the comparisons alone. Null behaviour stays the same. If an attribute is missing, indexing Attributes returns null and reading .Value throws either way, and the surrounding try still handles it. The only case that differs is a present attribute whose Value is null, which probably cannot happen for an attribute. Now ToString() would throw, and afterwards the != "" check passes that value through. Since this is a pure cleanup, existing loading tests should keep passing. A simple check is that valid entries load, while empty names and non-http URLs are still skipped.